The game has no quiz screen. Players should be able to take a maths quiz from the title screen. Scoring 80% or better, which is 16 right out of 20, should permanently unlock the matching game: Cat Racing, Coconut Catch or Bee Invasion. A quiz needs a question with its number, four tappable answers, and a menu board. The board shows instructions before the quiz and then success, game over or wrong-answer messages. The screen also needs start, OK, try-again, menu, next, pause and bottom-menu controls. Without it, those games stay locked.

This file registers scenes in Application.scenes and builds each one from small helpers. Obj places a named object, Text and Box give it text or a tap area, Button attaches a behaviour type, and MainCamera attaches the loop. Instructions and Splash are registered this way. No "Quiz" entry exists, so loading that scene has nothing to build. The tests tap Quiz1Button through Quiz3Button on the title and then look for objects named Question, QuestionPrefix, Answer1 through Answer4 with prefixes, Menuboard, Instructions, Success, GameOver, Start, OK and Menu. Those names are fixed by the tests.

I'll add a Quiz builder and register it. The question and its prefix sit side by side. The four answers are stacked 30 units apart and built in a loop. Each answer is a boxed text carrying its own answer-button type. One more Button variant would add a helper for four near-identical behaviours with no real gain.

The menu board is a single box that parents the message texts and buttons, so the loop can move it as one piece. The tests expect it at 0 0 before Start and at 0 -200 after. It starts offscreen at -200, so the loop probably slides it in first. OK and TryAgain share a position, and so do Menu and Next. The loop presumably shows only one of each pair at a time. The test that checks OK is present only on a fail depends on that.

The behaviour types, including QuizGameLoop with akeys and currentQuestion, live in other files. Their names are unclear in spelling ("Anser") but must match exactly. The title screen's Quiz buttons also need to reach this scene. The tests should pin down several things:
- the instruction text
- the board position before and after Start
- the first question and its prefixes
- the pass mark at 16 of 20 versus 15
- PlayerPrefs unlocking
- OK restarting the same quiz
- the unlocked game button appearing on the title